Several of our small dialogs that are built in code, such as the proxy settings form, each repeat the same setup by hand: a fixed, non-resizable frame without minimise and maximise boxes, a client size, and a bottom row with an accept and a cancel button wired to Enter and Escape. The copies can drift apart. I want these dialogs to share one definition of that frame and button row, with no visible change to how any of them looks or behaves.

The proxy settings constructor sets FormBorderStyle to FixedDialog, turns off MinimizeBox and MaximizeBox, and sets ClientSize to 380 by 300. It then builds a bottom-docked, right-to-left FlowLayoutPanel 36 pixels high. Cancel goes into it first so that OK appears on its left. The panel is added after the content panel, and AcceptButton and CancelButton are set to OK and Cancel. The dictation states, filter name, ask-question, next-dictation and password dialogs repeat almost the same lines, so I am moving both steps into a static helper in UICommon that the Worklist forms can call. I prefer a helper to a shared base form because these forms live in different projects and would otherwise all need a new base class. A helper only packages what they already do.

One catch is that this form never set StartPosition, while the helper takes one explicitly. I pass WindowsDefaultLocation, which is the Form default, so the dialog still opens where it did. The button row has to be added after the FlowLayoutPanel that fills the form, as before, so docking gives the same layout. ShowInTaskbar stays set separately. A test should open the dialog and check the following: OK is the AcceptButton and Cancel is the CancelButton, Enter and Escape give OK and Cancel, OK sits left of Cancel, the client size is 380 by 300, and the form cannot be resized, minimised or maximised.